The overlay that shows global announcements should skip an announcement when the player is already on the screen paired with the tapped map object: arena, solo tower, tower event and divine palace. Map objects now have their own `GetType()` that returns the object's kind, so these pair checks no longer compare the runtime class. They need to work again.

In the block that suppresses the announcement, each check compares `mapObj.GetType()` with `typeof(MapObject_Glotama_...)` and `currentScreen.GetType()` with the paired screen type. The map object class now declares a `GetType()` that returns `MapObject.MapObjectType`, as `MapPath` and `MapObjectLevel` use when they compare against `MapObjectType.LEVEL`. `mapObj` is probably typed as a map object, so that method hides `System.Object.GetType()`. The comparison becomes an enum against a `System.Type`, which either fails to build or never matches. Casting to `object` first makes the call go to the runtime type, and the exact-class comparison stays as it was.

I could switch to `is` checks, but those would also match subclasses, which changes the meaning. Renaming the map object's `GetType` would ripple through `MapPath`, `MapObjectLevel` and the editor, so I'm not doing that. `currentScreen.GetType()` probably needs no change, since screens should not hide the method, but it is worth a quick look. A test should check that a BattleArena glotama on `ScreenArena` returns false, and that mismatched pairs fall through to the rest of the method.